The CSV import form stores and lists its icons under the invoice-import icon category. So the import-filter icons get mixed in with invoice-import icons, and icons added here turn up in the wrong place. The form should read and add icons in its own import-filter category, matching the clearer category names now used for icons elsewhere.

Right now frmImportCsv fills icmbIcons with Icons.IcmbGetIcons using DbIcons.MekmIcons.IconTypes.FinanceInvoiceImport. btnAddIcon_Click also creates new icons under that same type. This form configures import filters, not invoice imports, so both calls should use FinanceImportFilter. Otherwise the combo shows the wrong set and saved icons land in another category. The loading call and the add call have to stay on the same type; if they differed, an icon just added would not appear the next time the form loads. That is why I change both spots together and touch nothing else on the form.

The same cleanup of IconTypes runs through other panels: ShiftModel becomes ShiftModels, PROFILE becomes Profiles, Event becomes AlarmProfilesEvent, and so on. Each caller has to follow along, IconAdded handlers included. I still need to check whether this form or any other code compares against the old name, and whether icons already stored under the invoice-import type need moving. A test should confirm that an icon added from this form shows up when the combo reloads under the import-filter type, and not under invoice import.